The check for whether routing has cleared an order combines the order's own routing data and the stored balancer data as whole objects. The two probably do not share one type, which gets in the way of the build. Only the clear flag matters. The behaviour must stay the same: the order's routing data is preferred, and a clear flag removes the order at once.

Today `NeedDeleteOrder` takes `oldOrderDto.RoutingData` and, when it is null, falls back to the `KitchenOrderData` deserialized by `GetKitchenOrderDataSerialized` under the "Brarovo.Front.Api.KDSBalancePlugin.Data" key. It then tests `clear == true` on whichever it got. That `??` only works if `RoutingData` and `KitchenOrderData` share a type or one converts to the other, and I suspect it is a separate routing type. The comparison I need is only on the flag, so I will coalesce the flags, not the objects. I will take `RoutingData?.clear` and fall back to the stored data's `clear`, which avoids a shared base type or a mapping step.

If `clear` is a plain bool, this behaves exactly as before. The stored data is read only when `RoutingData` is null. If `clear` turns out to be nullable, a routing object with no flag set would now defer to the stored value. That fits the comment. A test should pin down four cases: routing clear true deletes, routing clear false is not overridden by stored data, a missing routing object uses the stored flag, and no data at all falls through to the bump-time logic.